The custom tab control in draroVel leaks GDI+ objects on every repaint. Pens, brushes, string formats and graphics paths are created during painting and never released, so GDI handle and memory use keep climbing while tabs are redrawn, hovered or switched. On long-running forms this can exhaust resources. Separately, the fallback transparent background paints plain yellow at the wrong place instead of the intended vertical yellow-to-light gradient over the area being painted. Painting should release everything it allocates and the fallback background should look as designed, with tab appearance otherwise unchanged.

Right now almost every paint helper in this control allocates GDI+ objects inline and drops them. The separator line under unselected tabs uses a new 6-pixel Pen per tab. The strip after the last tab uses a new SolidBrush. The close button builds two SolidBrushes and a StringFormat. The Office2013 and Office2016 text painters create a SolidBrush per DrawString and never release their StringFormat. The background and border helpers create a brush or pen, and when the tab is the selected one they overwrite the reference with a second object, so the first one is orphaned. These all wrap native handles, and the finalizer will reclaim them only eventually. In a paint path that runs constantly, that lag is enough to make handle counts climb.

The per-tab path handling has the same shape. A GraphicsPath is probably created before the switch on the tab style. The Office2013 and Office2016 branches then reassign path from GetPathN or GetPathN2 without freeing the earlier one, and nothing frees the final one. I will dispose the existing path before each reassignment and once more after the switch, so every branch ends with exactly one disposal of whatever path it holds. I still need to confirm that no helper such as PaintTabBackgroundOff13 keeps a reference to the path beyond the call.

For the fill-once-and-draw cases I will use using blocks, since their scope is a single call. For the reassignment patterns in the background and border helpers, I will dispose the old object right before it is replaced rather than restructure the methods. That keeps the changes small, and the existing code after FillPath or DrawLine probably already handles the surviving object, which I need to check. I considered caching pens and brushes as fields. The colors come from properties like acC, aITaC, aTC and metLColor2, which can change at runtime, so cached objects would need invalidation logic. That is more than this warrants.

For the close button I will switch to SystemBrushes.ButtonFace and Brushes.Black. These are shared stock brushes and must never be disposed, which matters for anyone touching this later. The first text painter disposes tbg after drawing. Before relying on that, I have to make sure tbg is always a freshly created brush and never null or a stock brush on any path. Disposing a shared brush would break later painting, and a null would throw.

The else branch of PaintTransparentBackground is a real bug, not just a leak. It builds a LinearGradientBrush but fills with a throwaway yellow SolidBrush instead, and it uses this.Bounds. Bounds is in the parent's coordinates, so on the control's own Graphics the fill is offset by the control's location. I will build the gradient over clipRect and fill clipRect with it. That gives the intended yellow-to-ControlLight vertical gradient in the control's own coordinates, and the existing Dispose of gBrush stays.

Testing GDI leaks is awkward. A practical check is to force a few hundred repaints and tab switches in each TabStyle, and confirm the process GDI handle count stays flat rather than growing. It should also confirm that no ObjectDisposedException or ArgumentException appears, which would signal a double dispose or a disposed stock brush. Visually, every style should look the same as before except the fallback background, which should now show the gradient filling the clip area from its top edge.